When every row in the audit viewer is hidden by a filter, nothing is selected in the grid. Saving the filter from that state should still let the paused audit log run again. Today no test covers this path, so a change could leave logging stuck in the paused state without anyone noticing. I want a regression test that pins this behaviour down.

The existing test in this class opens `FormAuditViewerWindow`, reaches private controls by reflection, and checks that the viewer survives a burst of flushes. It then closes the viewer and calls `AuditSystem.Resume(true)`. Opening the filter panel through `PanelToolBarFilterLevelsButton` sets `Config.LogToAuditSystemPaused`, and `PanelFilteringSaveButton` is expected to clear it. The risky case is saving with no current row. The save path probably tries to restore or remember the selection, and if it bails out or throws when nothing is selected, the resume step could be skipped. This is a quiet failure: the viewer stays open, but logging stops.

I'll write a new fact that reuses the same reflection helper and the same wait. It pumps `Application.DoEvents()` until the grid's `DataSource` is `AuditSystem.AuditDataTable`, or until 15000 ms pass. Then it calls `ClearSelection()` to reproduce the "filter hid every row" state without building a real filter. I assert that the log is paused after opening the panel, so the final check proves a real transition and doesn't pass trivially. After clicking save, I assert it is no longer paused. The test reads `Config`, so the file needs the `Common.Configuration` using. It ends with `AuditSystem.Resume(true)` like its neighbour, so a passing run doesn't leave the shared audit system paused for later tests.